The layout code for the list screens reads the screen size from an inherited field called `cj`. Nobody can tell from that name what it holds, so the empty-space rectangles around the list are hard to read and easy to get wrong. I'd like the field renamed to something that says it is the current screen size, and every screen that uses it updated to match. These files also import the XNA GamerServices namespace without needing it, and that import should go. The layout itself must not change: each rectangle should keep its current position and size.

This screen builds four rectangles in `empty_space_rects`, one each to the left of, above, to the right of and below `ViewRect`. They use the margin `bo` and keep a 27-pixel band clear at the top and bottom of the screen. Every height and the right-hand width come from `base.cj`, which is the screen-size vector. In the base class it is set from `SettingsManager.ScreenSize` and then used to build `FullScreen`. So `cj` means "the current screen size", but nothing in the name says so, and that makes formulas like `(int)cj.Y - 27 - bo - ViewRect.Height - ((int)cj.Y - ViewRect.Height) / 2` hard to check.

I plan to rename the field itself to `CurrScreenSize` in the base class and change every reader to use it. That covers this screen, the sibling screen that builds the same four rectangles, and the base class's own assignment and comments. I could add a well-named property that wraps `cj`, but then two names would refer to one value and the old name would stay in use. A full rename costs little, and the compiler will flag any reader I miss. I also drop `using Microsoft.Xna.Framework.GamerServices` here. Nothing in this file seems to need it, and a clean build will confirm that. The other screens carry similar unused imports, such as Storage and System.Diagnostics, and they should get the same treatment.

The arithmetic stays exactly as it is, only with the new name. Each `(int)` cast stays on the component, and the integer division by 2 in the top and bottom heights also stays, so rounding behaves the same. If `ViewRect` sits close to a screen edge, some widths or heights can come out zero or negative. That happens today and will still happen after the rename. Fixing it is a separate job, not part of this one.

A test should fix a known screen size and a known `ViewRect` and `bo`, run the layout, and check that the four rectangles come out identical. That includes the right rectangle's width and the matching heights of the top and bottom rectangles. Running the same check on the sibling screen would show that the two screens still agree. A plain compile shows that no reference to `cj` and no needed import is left behind.